Leaving a screen whose session still has requests in flight can still send new traffic. When the bar's back button is tapped after a mission's Challenge but before the engine answers, a callback run as the session ends can send a follow-up request, such as seating the commander. A session that is ending should send nothing more, and such requests should simply fail.

Today EndSession copies _requests, unregisters each one and calls ExecuteCallback(false). If a failure callback calls SendRequest on this same session, that request is added and really sent (r.Send()). Afterwards the copied entries are removed, and EndSession recurses to fail whatever the callbacks added. So the follow-up reaches the engine before it is failed. That is how leaving a mission mid-Challenge can still push a setSlotAI. Recursing only cleans up afterwards. It cannot take back a message already sent.

I'll add an _Ending flag that is set for the length of EndSession. While it is set, SendRequest does not queue or send. It calls r.ExecuteCallback(false) at once and returns. If that callback sends yet again, it fails the same way. The chain ends unless callbacks retry forever. Because nothing is added during ending, _requests can just be cleared, and the flag is reset so the session stays usable. A failed-unsent request never gets its Session assigned. That probably doesn't matter, but it needs a look. A nested EndSession called from a callback would reset the flag early, so that case should be checked too. The test should tap Challenge, go back before the lobby answers, and assert no setSlotAI was sent. Tapping the chapter again should open exactly one mission screen, and a Challenge that is answered should still seat the commander.